The play tests and the stage tests each keep their own private copy of the same helpers. Both have a way to start a stage at a chapter as a seasoned player, a way to run frames until a condition holds, and a check that the output contains no "Exception". The copies have drifted apart. One start helper takes no seed-free "fresh profile" option. One wait loop runs in 0.1-second steps and asserts inside itself. Every new test class would copy them again. I want one shared, consistent set of these helpers that every game test class can use, so the fixtures agree.

Right now PlayTests has a private static Stage(nChapter, nSeed, bSeasoned). When bSeasoned is true it marks every tutorial flag (bTutorial, bTuto4 through bTuto11) as done and adds every MON_TYPE to listShowMon. It then sets UnityEngine.Random.seed and MyProfile.nPlayChapter, and calls Host.Start(2). PlayTests also has a static Until(cond, fMax), which runs Engine.Frame() up to fMax * 60 times and returns cond(). It has an instance NoException() as well. StageTests has StartAt(nChapter, nSeed), which does the same thing with no seasoned switch, and sets the chapter before the seed. It also has its own WaitFor, which runs "wait 0.1" steps and asserts, and its own NoException. That is two names for one fixture and two different waiting loops.

The natural home for these is the GameTest base class. It already owns the output buffer, Run and Screen(). So I'll move one start helper there and name it StartStage, so it reads clearly in either test class. It keeps the PlayTests signature with the bSeasoned default of true, because J23 needs the fresh-profile path and StageTests only needs the defaults. Until and NoException move there too, as protected members. The base class file probably doesn't import the Defines namespace the way the test files do. If so, PlayData, MyProfile and MON_TYPE must be qualified as Defines.* there.

I'm unifying on Until rather than WaitFor. Until returns a bool, so callers can assert either way. J23 relies on Assert.False(Until(...)) to prove no tutorial appears. WaitFor can't express that. Until also advances single frames, so it stops as soon as the condition holds instead of overshooting by up to a tenth of a second. In StageTests each WaitFor becomes Assert.True(Until(...)) with the same limits: 5 seconds for the two J12 waits and 3 seconds for J13.

The edge is timing. WaitFor always ran a whole "wait 0.1" step before checking again. Until can return mid-step. A test that read positions right after the wait may now land earlier than before. J13 checks the MeleeFly HP bar and label positions right after the enemy appears. I'll add a Run("wait 0.1") before that loop so the UI has a frame-settled state like before. J12's distance check uses an InRange of 30.1 to 30.7, which should tolerate stopping sooner, but I'll watch it.

Setting the seed before or after nPlayChapter should not matter, since neither consumes randomness before Host.Start. StageTests used to set the chapter first. Using the shared order there is probably fine, but the seeded outcomes in J12 and J13 are what will confirm it.

In PlayTests every Stage call becomes StartStage with the same arguments, and the local Until and NoException go away. There's no new behaviour to test. The existing J12 through J24 suite passing unchanged is the check. J23 covers the unseasoned path and the negative Until. J12 and J13 cover the move from stepped waiting to frame waiting. The NoException call in each test keeps guarding against hidden errors.